Asking for a property's competency setup returns nothing today. The query and its handler exist with their repositories injected, but nothing answers the request. The appraisal-setup screen needs this data: whether competency categories are used, the weighing method (id and name), and the competency rating scale (id and name). Names should follow the alternate-name rule used elsewhere. A property outside the caller's cluster should look the same as an unknown one. A property without preferences should report not found. A site with no rating scale chosen should simply show none.

The GetCompetencySetup handler has a constructor that stores the cluster preferences service and read repositories for properties, property preferences, weighing methods and rating scales. It has no Handle method, so the request it is registered for cannot be served. I need to write that method. I'll follow the shape I'm giving the sibling setup queries such as GetAppraisalSetup, so they behave alike.

First I read the cluster preferences and pass any failure straight through. Alternate names apply only when the query asks for them and the cluster has them enabled. A blank alternate falls back to the primary name. I could report a property from another cluster as forbidden, but that reveals the id exists, so I report it as NotFound on "Property", the same as an unknown id. Missing preferences give NotFound on "PropertyPreferences".

The weighing method id comes from the preferences. I resolve its name by comparing ints after materialising the list, since the ID type probably doesn't translate cleanly in the query. If no method matches, the id is still returned and the name is null. The rating scale is looked up only when CompetencyRatingScaleId is set, and only within the same property. A scale id that points at another property's scale therefore finds nothing. Both scale fields are taken from the found scale, so they are null together. I set the scale id from the scale itself rather than copying the preference value, so the id and name never disagree. The handler is synchronous, so I wrap results in Task.FromResult and don't mark it async.

Tests should cover these cases:
- a cluster-preferences failure is returned unchanged;
- a property in another cluster gives NotFound "Property";
- missing preferences give NotFound "PropertyPreferences";
- UseCompetencyCategory is copied through;
- an unmatched weighing method keeps its id but has a null name;
- a null scale preference, or a scale belonging to another property, leaves both scale fields null;
- the alternate name is used only when both flags are on and the alternate is not blank, otherwise the primary name is used.

The endpoint that exposes this query still needs a look, to confirm it passes DisplayAlternateNames.